In ReformatColors, the three byte arrays read from the Diddy and Dixie clothing palette tables are held in locals called temp1, temp2 and temp3. Those names don't say which entry is the regular shade and which are the two dimmed shades, so a reader has to cross-check indices against the Color fields being set. I'd like these locals to have names that show which shade each one holds. Behaviour must not change. Every resulting colour, including the existing 5-bit-to-8-bit scaling, should be exactly the same as it is now.

ReformatColors takes entries 0, 1 and 2 of PixelsToChangeDiddyClothes. It shifts each channel left by 3 and builds diddyReg, diddyDim1 and diddyDim2. It then reuses the same three locals for PixelsToChangeDixieClothes to build DixieReg, DixieDim1 and DixieDim2. The locals are named temp1, temp2 and temp3. The only link between temp1 and "regular", or temp3 and "second dim", is the index and the field it feeds. That is easy to get wrong when editing.

I'll rename them to regular, dimmed1 and dimmed2. These match the Reg/Dim1/Dim2 suffixes on the fields, so each assignment reads as an obvious pairing. I thought about splitting into separate locals per character, for example diddyRegular and dixieRegular. I also thought about a small helper that converts a byte triple to a Color, since the shift expression repeats six times. Both would be reasonable, but the task is naming only. A helper would change the structure and widen the review for no behavioural gain. Reusing the three locals for Dixie is already how the method works, and the names stay accurate because the index meaning is the same for both tables.

Nothing about the arithmetic changes. The comments about the 5-bit scaling and the risk of a value above 31 making Color.FromArgb throw still apply, and I leave them alone. The new names must not collide with anything else in scope. They are method locals, so the only risk would be a same-named field being shadowed. I'll check the class for fields called regular, dimmed1 or dimmed2 before committing. The locals aren't referenced outside this method, so no other code needs to change.

A test for this would confirm the output is unchanged. Give the two palette tables known triples, such as the commented examples 0x1F,0x6,0x04 and 0x1F,0x0B,0x12, and call ReformatColors. Then assert that all six Color fields come out as before, e.g. 248,48,32 and 248,88,144. Also check that index 1 lands in Dim1 and index 2 in Dim2, which catches an accidental swap during the rename.